The control-layer data classes in CtrlData still log exceptions through the old InfraStatic static facade. Controller statics are also still reached through CtrlStatic. Both are going away in favour of per-layer singleton access. Once that happens, these files will no longer build. Every catch block in these classes needs to keep logging its exception under the class's own log type, through the new per-layer accessor. The return values and the rest of each method must stay exactly as they are today.

Today these classes pull in whole namespaces with using directives: InfraFactoryPublic, InfraStaticPublic, CtrlFactory, CtrlStaticInternal and LogicFactory. Each catch block then calls InfraStatic.Log.AddException(m_LogType, ex). In all but one handler, that is the only thing the handlers do; one also returns base.GetHashCode() after logging. Afterwards the method returns whatever local it was building, such as lChoiceValue or bResult, just as before. The infrastructure and controller layers now expose their shared services through an Instance entry point inside each namespace, rather than through the InfraStatic and CtrlStatic classes. So the old references have to be rewritten as InfraStaticPublic.Instance.Log and CtrlStaticInternal.Instance.FilterEnumConversion.

I am turning those using directives into namespace aliases under the same short names instead of keeping them as plain imports. If several layers each put an Instance into scope, a bare Instance would probably be ambiguous or silently resolve to the wrong layer. The alias forces every call site to say which layer it means. Writing the fully qualified namespace in each catch block would also work, but it would bloat every handler. The unchanged LogicFactory.Instance.CreateFilterILogicSendToStatus call should resolve through the new LogicFactory alias, but it still needs a compile check. The remaining plain imports, such as CtrlLogicAction, LogicData, InfraLibrary and GfxWPFLib, stay as they are because nothing in them collides.

The same edit has to go through every CtrlData class that touches these facades, and probably more beyond the ones I am editing now. I also need to check for any leftover bare references to InfraStatic or CtrlStatic, or to members of the aliased namespaces. Once those namespaces are no longer imported directly, such references would stop resolving. A test should force an exception inside one of these methods. It should then assert that the log receives it with the class's m_LogType, and that the method still returns its default result, such as false for bResult.